Service charges on second-installment (S2) semiannual bills come out wrong. The city and state service charges use rates that are stored as percents, but fractional percents such as 1.5 or 0.5 lose precision before they are applied. As a result, a 1.5% city rate is charged as 2%, and a 0.5% state rate ends up rounded to two decimal places. Taxpayers are billed the wrong amounts. The charges should apply the stored percent exactly, so 1.5 means 1.5%.

For S2 bills, the city and state service charge methods each look up the 2006-style rate row in TaxSetDetails by tax year and fund. The city uses fund 10400 and the state uses fund 10500. Each method parses mtaxrate, divides it by 100, and rounds the result to two places. Once the value is a fraction, two places only keep whole percents. A stored 1.5 becomes 0.015 and then rounds to 0.02. A stored 0.5 becomes 0.005 and then rounds to 0.00 under the default to-even midpoint rule, which is wrong. The existing comment even gives the 1.5 to 0.02 example, so the rounding is clearly the cause.

The smallest fix is to round the fraction to four places. Four places keep any rate stored with up to two decimals of a percent. I could drop the rounding altogether, but keeping a fixed scale leaves the rate's precision predictable, so I keep it. The comments in both methods need updating to describe four places. The lookup itself stays as it is, including the throw when no row matches the year and fund. The non-S2 branch is unchanged.

A test should build an S2 bill with a state line of 1000.00 and a city line of 2000.00, with rates of 0.5 and 1.5. Each installment carries half. The test should check that the S2 state charge is 2.50 and the city charge is 15.00, and that the net amounts due are 502.50 and 1015.00. It should also check that the S1 rows carry no charge.